When a story-checked touch event fires, the animators in that story's active objects stay disabled and never play. Touching an object like a drawer should start the listed animators, for example a door, and fire their action so the scene reacts.

Today, when a touch resolves to a story, the handler applies the other parts of the chosen StoryActiveObjs. One of those parts is disableColliders. Nothing looks at activeAnimators, though, so an animator that starts disabled stays disabled. I will add a pass over temp.activeAnimators and place it just before the collider handling. It skips null entries, sets enabled to true, and fires the "Action" trigger.

Not every animator has an "Action" parameter. Calling SetTrigger on a controller that lacks it would probably log a warning. So I check parameters by name over parameterCount and trigger only when I find a match. Animators without that parameter are still enabled. A null or empty array is also skipped. The test should touch a drawer whose first story lists a disabled door animator that declares "Action". After one frame, it should assert that the door is enabled and that GetBool("Action") is true.